The hangar tutorial test dismisses the tunnel-test tip through a direct helper call, so it never checks that a player can actually close it. It should tap the centre of the screen, where the message sits, and confirm the message goes away.

Right now the test opens the hangar with tunnelVisited false, asserts that HangarScene.Messages() holds only the TUTORIALNEW/TUNNELTEST message, and then calls HangarScene.CloseInfoTexts(). That call skips the UI entirely. If the message panel blocked raycasts, or the tinted background lost its click handler, the test would still pass while a real player stayed stuck on the tip. I want the test to go the way a player does: raycast through EventSystem.current at the screen's centre, take the first hit, and run IPointerClickHandler on it.

The first hit has to be something that closes the tip, most likely the tinted background under a message that lets clicks through. I still need to check that in the scene's UI setup. If hits comes back empty, indexing hits[0] fails the test, and that failure is useful. After the click I call EngineHost.Step() so the close can take effect. Then I assert that Messages() is empty before the existing check on tunneltestShipArrow.